In the picker view, the methods that assemble wheel data for the date picker and the province/city/area picker hold each column's setup in a local variable named `dp1`. That one variable is reused for every column: years, months, days, the optional hour wheel, and provinces, cities and areas. Because of the "1" in its name, it reads as if it belongs only to the first wheel, which confuses anyone reading or extending these methods. Give it a name that says it describes a single picker column. Behaviour must stay exactly as it is.

Both builders follow the same pattern. They create a `DatePickerGroup.PickerData`, set `selectPos` from one of the `one_select`…`four_select` fields, set `pickerData` to an array of strings, add the object to the `pickerData` list, and then reuse the same local for the next wheel. The date builder does this for years, months and days, and adds a fourth wheel from `shicheng` when `needTime` is set. The region builder does it for `provinceArray`, `cityArray` and `areaArray` taken from `AllCityList`. After that, both call `ShowPicker(pickerData)`. The logic is fine. The trouble is the name `dp1`: it suggests "first date picker" when it really means whichever column is being built right now.

I'm renaming it to `column` in both methods. I also thought about two other routes. One is a separate variable for each wheel (years, months, days and so on). That adds three or four locals that each get used once and doesn't make anything clearer. The other is a small helper that takes a select position and an array. That would remove the repetition, but it changes the structure, and all I want here is to fix a misleading name without touching how anything flows. A single descriptive name that fits every reuse is the smallest change that solves it.

I need to watch for clashes. The list is already called `pickerData`, and `PickerData` has a field also named `pickerData`. So the new local must not be `pickerData` or anything close to it, and `column` clears both. Each method declares the local only once and then reassigns it, so the rename is purely local. The `needTime` branch reassigns the same variable too, and I'll rename it there as well. The comment saying `four_select` is never changed there, so the hour wheel opens at its first entry, stays as it is. It describes existing behaviour, and this rename isn't the place to change that. The `Debug.Log` lines print the select fields, not the local, so they don't change.

No other file refers to a method-local variable, so nothing outside needs to change. Tests shouldn't need anything new. If the picker builders already have coverage, it should keep passing unchanged: the same number of columns, in the same order, with the same `selectPos` values, plus the fourth column only when `needTime` is true.